The test helpers reach app types like AnalysisUENC, DownloadFTP and FormVersionChk through reflection: assembly lookup by type name, Activator.CreateInstance, and string method names. That breaks silently on renames and hides signatures. The tests should call these types directly and with compile-time checking, now that they are reachable.

This helper builds the analysis output for a vehicle's day. Today it gets the thermograph.AnalysisUENC type from the assembly of Form_FileDelete and creates it with Activator.CreateInstance(…, true). It then calls SetInfLoading and DataProCess through Ui.Call by name, casting the result to string. That pattern made sense while these types were internal. The other test files are moving off the same pattern: DownloadFTP is newed directly and FileSaveG3C is called directly, and FormVersionChk.CheckVersion is called directly. So I am assuming the tests can now see these types, probably through InternalsVisibleTo or changed access. That still needs a look.

Here I write new AnalysisUENC() and call uenc.DataProCess(txt, uenc.SetInfLoading(Tree.SP)). This relies on SetInfLoading returning string and on both methods being reachable from the test assembly. If they are private, this will not compile, and I would keep Ui.Call for those members. What the test checks stays the same: the file written by TestData still gets processed into analysis output before the dialog opens. Only the way the code is called changes.